The generator screen's layout-animation event is spelled "Shedule…", and the generator's local case flags have names that read opposite to what they do. Anyone reading or hooking into this code gets misled. I want the event to carry a correctly spelled name and the case flags to say plainly what they control. Password generation and the mode-switch animation must behave exactly as they do today.

The view model exposes SheduleLayoutAnimationEvent. It raises the event when IsAdvancedPasswords changes, just before running ProcessGenerateCommand. The fragment subscribes in OnViewCreated and unsubscribes in OnDestroyView through SheduleLayoutAnimationEvent_Handler. I'm renaming the event and the handler to the "Schedule" spelling at all five places. Anything else that references the event, such as another platform's view, probably also needs updating, and I'll search the project before building.

The advanced branch is more subtle. When only lowercase is selected, the code sets hasLower to false. It then passes hasUpper and hasLower as the first two arguments to Password. The values look right for a constructor that takes lowercase first, but the names say the opposite. I'm renaming them to includeLowercase and includeUppercase, swapping which flag each case clears, and passing them in the same order. The argument values stay identical in every case, including both-selected and neither-selected, where both stay true. That keeps this a naming fix and not a behaviour change. I still need to confirm the Password constructor's parameter order.

A test should check that a lowercase-only selection yields no uppercase characters, the reverse for uppercase-only, and that toggling the mode still fires the event.